The overlay material setup in the pipe terrain-ignore mod sets blend, cull and depth-test properties with bare integers like 5, 10, 0 and 8, and explains them in comments. That is hard to read and easy to get wrong. The same render state should be set in a form that states its meaning directly, so nobody has to look up Unity's enum tables.

At the moment the material setup calls SetIntIfPresent with raw numbers: 5 and 10 for _SrcBlend and _DstBlend, 0 for _Cull and _CullMode, 8 for _ZTest and unity_GUIZTestMode. Only comments say these mean SrcAlpha, OneMinusSrcAlpha and ZTest Always. The culling zeros have no comment, so a reader has to know that 0 means culling off. If someone edits a number and forgets the comment, or copies the number wrong, nothing catches it. Unity already defines BlendMode, CullMode and CompareFunction in UnityEngine.Rendering, so I will cast those enum members to int: BlendMode.SrcAlpha, BlendMode.OneMinusSrcAlpha, CullMode.Off and CompareFunction.Always. That makes the comments mostly redundant. I will shorten them to say why the overlay uses ZTest Always and no depth writes, not which number means what.

The resulting integers must stay exactly the same. BlendMode.SrcAlpha is 5, OneMinusSrcAlpha is 10, CullMode.Off is 0 and CompareFunction.Always is 8, matching the current literals, so rendering should not change. _ZWrite stays at 0 because it is a plain on/off flag with no enum. The file probably needs a using directive for UnityEngine.Rendering if it lacks one. That needs a look, including whether any other name called BlendMode clashes with Unity's. A check could confirm the created material's _SrcBlend, _DstBlend, _Cull and _ZTest values are unchanged.